The mesh class is hard to read and maintain. Every loop over subsets or effect passes uses a clumsy hand-rolled counter pattern with names like tmp_start, tmp_end and tmp_ret. Growing the texture and material arrays takes two long blocks of copy logic, and several locals have unclear names such as eLEMENTS, verDECLARATION and tmp. Please tidy this code into plain, idiomatic C#. Loading, tangent computation, rendering with and without the effect, and cleanup must all behave exactly as they do now, so that later fixes to this class are easier to make and review.

The class loops over mesh subsets in several places: in Destroy, in the two effect-based render paths, in the fixed-function render path, and while filling materials and textures after Mesh.FromFile. Each loop uses the same pattern. It sets a start counter and an inclusive end of count minus one, then runs a while loop whose condition assigns the counter into a tmp_ret variable and compares it with `<=`, and it advances the start counter at the bottom of the body. The nested pass loop does the same with the value returned by _Feffect.Begin(FX.None). The behaviour is correct, but the intent is buried. The same goes for the vertex declaration in _ComputeTangent, which is built in an array named eLEMENTS and then aliased to verDECLARATION for no reason.

My plan is to turn each of these into a standard for loop from 0 to below the count, with meaningful names: subset for the mesh subset and pass for the effect pass. The bounds match exactly. An inclusive end of n minus one is the same as an exclusive n. When n is zero or less, neither version runs the body. For the passes, I store the result of Begin once in a local before the loop, so Begin is still called exactly once per subset, as it is now, and End still follows the loop. The loops stay inside the existing checked blocks. That is harmless, because subset++ cannot overflow within an int count.

The array growth in the loader creates a new array of size _NumMat, clamped at zero, and copies up to min(old length, _NumMat) elements when the old array is non-null. Array.Resize does the same thing: it allocates when the reference is null and copies the overlapping prefix. I considered keeping the explicit code and only renaming, but Array.Resize says the same thing in one line per array. _NumMat is either materials.Length or 0, so it is never negative and Resize will not throw. One subtle difference is that Array.Resize keeps the existing instance when the size is unchanged, while the current code always allocates a new array. Every slot is overwritten in the loop that follows, so the contents come out the same. Still, I want to confirm that nothing else holds onto the old _t or _mat reference. The comment suggests this block only runs on the first load, which makes that unlikely.

In Destroy, the texture local tmp goes away, and I index _t[subset] for both Dispose and TObjectHelper.Free. The current call site passes tmp by value without ref, so calling Free with the array element receives the same object. I also rename the out parameter from Mesh.FromFile to materials and the declaration array to elements. The 56-byte layout and its offsets stay untouched, as do the Clone, Dispose and ComputeTangent sequence.

Edge cases to keep in mind: a file with no materials, where the null materials check still gives zero subsets and so no draws or texture frees; a reload where _t is already set and the material block is skipped; and an effect that reports zero passes, where the pass loop must not run but End is still called. Nothing outside this file should need to change, since every edit is local and no members are renamed.

A regression test should pin down a few things. The number of DrawSubset calls in each render path should equal the subset count times the pass count, with every subset index in order. Loading with zero materials should draw nothing and dispose nothing. After loading, _t and _mat should have the material count as their length, and each material's ambient should equal its diffuse. Destroy should dispose exactly _MeshLength textures.